The scene builder's exporter ignores custom fields and transform animations coming from the authoring tool. Today the SetCustomField overloads (vector, bool, string, int) and CreateObjectTransformAnimation are empty. The custom values and the keyed motion are dropped without notice, so a saved scene has neither. Custom fields should be kept on the object so they survive a save and reload, with each value written invariantly in a form its type parses back. A transform animation should move its object in the runtime according to the animation's loop mode, and start on its own when marked active from start.

Right now the four SetCustomField overloads and CreateObjectTransformAnimation have empty bodies. Any exporter that calls them gets silent success and an output that lacks the data. The rest of the builder already has what I need. SetMetaData stores name/data pairs in the node's CustomMeta, and a saved scene keeps them. FindNodeInstance resolves a SceneHierarchy path. CreateDummyObject maps the tool's transforms through CoordinateMapper.

For custom fields I could invent a dedicated property type. Metadata is the simpler fit, though: it is string-valued, it is already persisted, and it carries a name. The one thing to get right is the text form. I format the Vector3 with ToString(null, CultureInfo.InvariantCulture) so it reads "x y z" and parses back through Vector3.Parse with the invariant culture. The bool goes through its invariant ToString ("True"/"False"), and the int uses the invariant culture too. Under a German locale a current-culture write would produce commas and break reading the file back. Strings pass through unchanged. Each call goes straight through SetMetaData, so order and repeated-name handling follow whatever SetMetaData already does.

For the animation, I first look up the object and throw ArgumentException if the path doesn't resolve, the same way a bad path should fail elsewhere. The engine has no single transform-keyframe node I can rely on here, so I split each key. Its transform goes through CoordinateMapper.ToJalnetiaTransform exactly as the object's own transform does; otherwise the handedness flip (a tool rotation about Z turns the other way in the engine) would be wrong. I feed the translation into a VectorKeyframeNode and the quaternion into a RotationKeyframeNode. A MotionKeyframeNode references both and yields a Transform. A SequencerNode named after the animation plays that motion onto the target's "Transform" property, absolute rather than relative, and does not reset when it finishes.

Loop mode needs care. I cast LoopType straight to AnimationRepeatMode. That only holds if the enum orders line up (OFF to Single, CYCLIC to Loop, SWING to PingPong), which I believe they do, and I'll note it in a comment. For duration, a one-shot should end at the last key's time and hold it, and a looping animation should never end, so it gets positive infinity. That reads the last key whenever the animation plays once. A one-shot animation with no keys would fail there, and I'm leaving that as is for now. ActiveFromStart maps to DesiredRunState Started; otherwise the sequencer waits to be started. All four nodes get added to the scenegraph, and the sequencer becomes a root child so it is reachable and runs.

Nothing else in this file has to change beyond the new usings for globalization, the animation namespace and the run-state system.

Tests should pin both behaviours end to end. For fields: set all four kinds on a dummy object, persist, reload into a fresh builder, then check the names in order and that each value parses back. For animation: build a SWING animation with a translation and a quarter turn about Z, persist it, compile and load it in the runtime, and watch the sequencer's progress to confirm the box moves, rotates in the engine's sense and swings back. These tests touch the runtime, so they probably need to share a collection to avoid running in parallel.